When the client creates its sync-drive shortcut or its default folder link, the uninstall cleanup entry points at the links folder, not at the link that was made. After uninstalling, those shortcuts can be left behind. Each cleanup entry should name the actual link path.

Both branches that create links follow the same pattern. One calls CreateOrUpdateSyncDriveLink with driveLinkPath, and the other calls CreateOrUpdateDefaultFolderLink with defaultDordalorLinkPath. Each then calls CreateUninstallCleanupEntry, but passes linksFolderPath both times, so the registered entry is the containing folder and never the file that was just created. That is probably a copy-paste slip. Depending on how the uninstaller reads these entries, it either deletes the whole links folder, which may hold things we did not create, or it fails to remove the two shortcuts themselves.

The fix is to pass driveLinkPath and defaultDordalorLinkPath in their branches. That matches the comment "Adding to get cleaned up when program is uninstalled". Registering the folder as well is not the right answer. I still need to check whether CreateUninstallCleanupEntry de-duplicates entries, and whether it expects a file path or a directory path. A test should confirm that after each branch runs, the recorded cleanup entry equals that branch's link path and not linksFolderPath.